The TabProdPreSet designer file still declares the old MIVOTO namespace and creates its BeatGrid as MIVOTO.BeatGrid. The rest of the project is moving to EMP, so this form needs to follow. If it doesn't, the form and its designer half fall into different namespaces and the build breaks.

Right now this designer file opens with namespace MIVOTO. It builds beatGrid1 as a MIVOTO.BeatGrid and declares the field with that same type. TabProdPreSet is a partial class, and its code-behind half is moving to namespace EMP. The two halves have to share one namespace to merge. If the designer stays on MIVOTO, there end up being two TabProdPreSet classes, and neither is complete. The BeatGrid reference would also point at a namespace that probably no longer exists once BeatGrid itself moves. Another designer already switches to EMP.BeatGrid, which matches that.

I keep the explicit EMP.BeatGrid qualification and don't drop to a bare name, because that is the style the designer generates. The other lines stay as they are. Other files still need a look for leftover MIVOTO usings, and resource or designer serialization that depends on the type's full name still needs checking. A build that resolves TabProdPreSet as a single class, with beatGrid1 typed EMP.BeatGrid, is the check.